Components created by moniker through ServerApplication.NewComponent do not always know which user they work for. A type whose constructor does not take the user gets none. It then has no default provider to load or save through. Collections also need a way to create child components that are already tied to the collection's user.

Today NewComponent(sMoniker, oArgument, oUser) builds an array from the non-null argument and user. If the type has a constructor whose parameters accept those argument types, it passes them. Otherwise it calls the parameterless constructor, and the user is silently dropped. A business component's provider comes from its user's default provider, so a component built this way probably fails when it loads or saves. After construction I will cast the result to Business.IComponent. If it is one and its UserInfo is still null, I assign oUser. I check for null first so I don't overwrite a user the constructor set itself. Objects that are not components come back untouched.

ComponentCollection.Load creates each child by moniker with the collection's UserInfo and casts the result. So I am adding an overload NewComponent(sMoniker, oUser) that passes a null argument and returns Business.IComponent. A moniker naming a non-component type makes that cast throw, which seems acceptable. Tests should cover several cases. A parameterless component gets its UserInfo set. A constructor-supplied user is kept. A null oUser leaves UserInfo null. A non-component type is created as before.